The 006 test class only covers the calendar that drops down under a date box. The other dropdown lists and the split button have no tests that drive them the way a real user would. Three behaviours need covering. A mouse click on a row of the location list should pick that location. Pressing Escape in the customer list should close the list and leave the typed text and the focus in the box. After someone presses the split button's arrow and lets go of the mouse somewhere off the button, Enter should still run the button's action exactly once. Without these tests, a regression in any of them would go unnoticed.

Right now the Part006Tests class has only the CtrlDate calendar tests, and its summary says that is all it covers. I want three more tests there, one each for CtrlDropdownHostLocation, CtrlDropdownHostCustomer and CtrlSplitButton. Each one needs real mouse and keyboard input through the X server. Calling the controls' methods directly would skip exactly the message handling these behaviours depend on.

A test elsewhere already does this. The ReqShipDate test declares its own XTest P/Invokes and runs an ApplicationContext with a Timer. The first tick sends the input, and later ticks end the loop once the focus has moved or after 50 ticks. Copying that block into three new tests would be a mess. So I'm moving the imports and the loop into TestEnv. AsTheUser will take an input action, which gets the open display, and a done predicate. Type will press and release each character, and it maps \t, \r and \x1b to Tab, Enter and Escape. XTestFakeMotionEvent and XTestFakeButtonEvent become public so tests can call them, and the other imports stay private. The ReqShipDate test then shrinks to a call to AsTheUser, and its file no longer needs System.Runtime.InteropServices.

The location list reads from LocationCacheListManager.Instance.Cache. The only way to seed that cache today is a private helper, WithNamesCached, which flips IsReadOnly, adds the items, and takes them out again in a finally. I'm lifting that into TestEnv.WithCached(IList, object[], Action) and nesting two calls inside WithNamesCached so its behaviour stays the same. For the new test I'm seeding three locations with IsActive set to true. The list probably filters out inactive ones, which would leave the test nothing to click. That needs a check against the cache object. The test file also needs a using for Renrenex.Rapid.Module to reach those types.

In the location test, the box has to actually take focus for the list to open. I'm adding a second TextBox so the form has something else to hold focus first, then calling Focus() and DoEvents(). Before clicking, I read ctrlListingTable from box.Subform and assert that row 2 says "Shelf A", so a click on the wrong row can't pass by accident. Then I click inside that row's display rectangle, 20 pixels in from the left and at half its height, and wait until box.Value equals 3. Comparing with Equals(3, box.Value) compiles whatever Value is typed as. After that I check both the Value and the Text.

In the customer test, I click into the box, type "bra" and then Escape, and wait for Dismissed. After that, the Subform should be hidden, the Text should still be "bra", and the box should still contain the focus. This pins down that Escape only closes the list and doesn't clear the text or move the focus.

In the split button test, I press at 5 pixels in from the right edge, which is where I expect the arrow to be. Then I move 40 pixels below the button before releasing, and press Enter. I count Click events and wait until there is at least one, then assert exactly one. That final assert catches two failures: Enter doing nothing after the button was left in a pressed or captured state, and the release off the button firing a stray click. Every wait gives up after about five seconds, so a hang shows up as a failed assert instead of a stuck test run.